The shared settings-panel base class and the geometry helpers it relies on expose members whose names say nothing about what they do: `amou`, `amox`, `ampa`, `afyv`, `afzn`, `algb`, `abbk` and so on. Code that builds panels or generates column and base-plate outlines is very hard to read or review. Reading a panel means working out what each call does every time. I want these members to carry descriptive names that match their behaviour, used consistently in every panel and every geometry call site. Nothing the user sees should change.

The support column designer shows the problem well. `BuildControls` ends by handing the model name item, the feature selector and `amox` to `amou.AddChildren`. The preview rebuild sets `ampa` to true before filling controls and back to false before posting a `ChangedMessage`. The outline builder calls `GeometryUtil.agab`, `afyv`, `afyr`, `afzo` and `afzn` on node positions. The mesh code reads triangle corners through `algb`, `alfx` and `alfz`, and the ground-drop logic steps along a ray with `abbk`. None of these names say what the member is for. The comments around them even have to refer back to "afzn" to explain the winding logic.

I will rename the members in place on the base class and the utility types, then update every caller. Another option is to add readable wrappers beside the opaque members. That would leave two names for one thing, and panels would drift between them, so I rejected it. Each new name comes from how the member is used. `amou` is the node every panel attaches its children to, so it becomes `RootNode`. `amox` is the row added last in every panel, so it becomes `ControlRow`. `ampa` is raised while controls are being filled, so it becomes `IsFillingControls`. In the other panels, `amoy` receives status text and becomes `ValueLabel`, and `amow` becomes `SecondaryButton`.

The geometry names need more care, because a wrong name would mislead future readers. `afyv` offsets a closed ring by half the width in both directions, so `ComputeMiterOffsets` fits. `agab` works on the open tip path with a flag, so it becomes `OffsetPath`. `agaa` becomes `OffsetOutline`, `afyr` becomes `Centroid`, and `afzo` becomes `MakeCircle`. `afzn` is always followed by a `Reverse` to force one winding. I am probably right to call it `IsCounterClockwise`, but I need to check its implementation against a known ring before I commit to that direction. The triangle accessors become `GetVertexC`, `GetVertexA2` and `GetVertexB2`, and `abbk` becomes `StepFrom`. For these I should confirm which corner each one returns, so the column bridge-edge code reads correctly.

The rename reaches far beyond this designer. `SmoothingPanel`, `PlatformChartView` and `SupportBasePlate` use the same members. They also use `afzr` for bounds, `afzk` for point classification against a ring, and `algj` and `algp` on triangles. Those become `GetBounds`, `ClassifyPoint`, `GetUniqueId` and `GetIndex`. Other panels derived from `SettingsPanelBase` probably need the same edits. The compiler will find the direct references. Anything that looks members up by string, such as reflection or serialized bindings, still needs a search.

The main risk is an accidental change in behaviour, not the names themselves. The ring reversal in the hollow convex and cylinder shapes must stay exactly as it is. The same applies to the outer-ring normalisation, the 10-segment column circle, and the 32-segment and 12-segment circles in the base plate. The `columnBelowPlate` test against -0.01 on all three corners must also keep reading the same vertices. Each renamed call must map to its old member one for one, with the same arguments.

For tests, I want outline generation for each `EyewearColumnShape` to produce the same point lists, in the same order and winding, as before the rename. The outer ring should come out with the normalised winding, and the inner ring should come out opposite. I also want a triangle dipping just below zero height to still set `columnBelowPlate`. A clean build of the whole solution confirms that no caller still uses an old name.